The variable in the game-over initials drawing code and in the keyboard letter reader are both named `act`. That name tells a reader nothing about what they hold. The key-range check also uses bare numbers (65 to 90) and a fully qualified enum name. I want clearer names and the raw numbers replaced by readable key bounds, with no change in behaviour.

In the draw code, `act` copies `GM.name`. When `GM.chr` is below 3 it gets one space per missing letter, so the angle brackets stay in place. Then it is drawn and measured as "Initials: < … >". In the input reader's `update`, another `act` collects one capital letter for each key whose release `IsTriggered` reports this frame. The filter is `(int)k` between 65 and 90, and the enum is written as `Microsoft.Xna.Framework.Input.Keys`. Nothing is broken. The code is just hard to read.

I rename the draw-side string to `initials` and the reader's string to `letters`. The bounds become `Keys.A` and `Keys.Z`, which are the same values and read as intent. `typeof(Keys)` is enough because the short name is already used for the loop variable. The `(char)k` cast still works because A–Z line up with ASCII capitals. A test should check that the padded text and its centring stay the same for `chr` of 1, 2 and 3. It should also check that only A–Z releases produce letters, so digits and other keys are still ignored.